Three calls in the FOCAS controller interface give wrong results. The macro-variable write (double) reports success even when the CNC rejects the write, so callers cannot tell it failed without reading the log. The nine-axis value write rounds negative values badly, often sending a value one unit off, while positive values are right. The parameter read only stops on a busy reply and keeps reading after any other CNC error. I want the write to report CNC rejection, negatives to round like positives, and the read to stop on any error, because callers rely on these results.

Three separate defects sit in this file, and I want to fix them together because they all concern results from FOCAS calls being misreported or misused. In WriteMacroVariableDble the code logs focas_ret but returns conversionResult alone. The comment above the return even admits that a write the CNC rejects still returns true once the conversion has worked. Any caller that checks the bool therefore believes a rejected write went through.

The fix there is to return true only when conversionResult is true and focas_ret is 0. I keep the log line as it is, because it is still the only place the actual CNC code shows up, and I update the comment to say that. I should look through callers of WriteMacroVariableDble; some may have come to depend on it returning true and may now start taking failure paths they never took before. That is the wanted outcome, but their handling deserves a check.

The nine-axis write scales each value by ten to the power of its m_Dec_Fig_In entry, then adds 0.5 and casts to int. The cast truncates toward zero, so this only rounds correctly for positive values. For a negative scaled value such as -1234.7, adding 0.5 gives -1234.2 and the cast yields -1234 where -1235 is right; the existing comment says negatives do not round symmetrically. I will use Math.Round with MidpointRounding.AwayFromZero. I specifically do not want the default Math.Round, which rounds halves to even: that would turn 1234.5 into 1234 instead of the 1235 the current code produces, silently changing positive results. Away-from-zero keeps every positive case identical to today and mirrors it for negatives. The int cast and its behaviour on out-of-range values do not change, and floating-point values that land just beside a half can still go either way, as they do now.

In the parameter read, each index from 1 to value.Length calls cnc_rdparam, and the return code, held in a variable oddly named count, is compared with -1 only. The comment says a busy reply stops the pass and the pass is repeated. Any other non-zero code is ignored, so the loop keeps reading further indices after a real error. I will break on any non-zero code. What happens after the break still needs a look: the comment's claim that only a busy reply repeats the pass from index 1 depends on the code following the inner loop, which I expect tests for -1 to retry and otherwise leaves the outer loop. I need to confirm that a non-busy error does not fall into the retry path or get reported as success, and adjust the following check if it does. I rewrite the comment so it states that busy or error replies stop the pass and only busy ones repeat it.

No other file needs to change for these fixes. Apart from the caller review for the write, the method signatures stay as they are.

Tests should pin down that WriteMacroVariableDble returns false when the CNC returns a non-zero code and the conversion succeeds, and true only when both succeed. For rounding, they should cover a positive half (1.2345 at 3 digits gives 1235), the matching negative (-1235), a negative non-half such as -1.2347 (-1235), and confirm positive outputs are unchanged. For the parameter read, an error code other than -1 at a middle index should stop the pass, and a busy reply should still cause a retry from index 1.